The point-based axis labels in AutoFormatScale misbehave when the scale value is below 1. Such a value gives a negative point index, and the method then tries to read a point that does not exist instead of returning a blank label. Labels for values outside the data on either side should come back empty, the same way they already do past the last point.

The label method turns the 1-based scale value into a point index with (int)value - 1. It then checks two things: that the first curve exists, and that its point count is greater than the index. That only bounds the index from above. Any value below 1 gives a negative index, because the cast truncates toward zero, so values like 0 or -3 become -1 or -4. A negative index passes the count check and then indexes GetPoints() with it, which probably throws or returns nonsense instead of falling through to string.Empty.

I'll put pointIndex >= 0 first in the existing condition, so it short-circuits before the curve list is touched. This keeps a single exit for the empty label. I'll also reword the comment so it says the index can be outside the points on either side. Note that values in (0, 1) truncate to index -1 and now give an empty label. Tests should cover value 0, a negative value, 1 (which labels points[0]), and one past the last point, and should check both X and Y axis owners.